The model adapters in the MvcBase project refer to service data contracts through the partial name "Services.Contracts...". That name only works while the compiler's lookup from the enclosing namespace lands on Fenlalio.CommonLibrary.Services. It breaks, or could silently bind elsewhere, as soon as another namespace called Services is reachable closer in. The BubbleChartItem adapter in the Common models namespace is one of these, along with similar adapters in Batchinput, Messages and AppProfiles. Every reference to a service contract should resolve to the CommonLibrary contracts no matter what else is in scope, and mapping behaviour must stay exactly as it is.

The BubbleChartItem adapter lives in Fenlalio.CommonLibrary.MvcBase.Common.Models. Every contract type in it is written as Services.Contracts.Common.Something. That covers the create, full and update contracts, the SOA.CustomListDataContract and Collections.CustomList generic arguments, the return types of Transform, TransformToCreate and TransformToUpdate, and the locals created inside them. The code compiles today only because C# looks up the leading identifier "Services" from the innermost enclosing namespace outward. It finds nothing named Services under Models, Common or MvcBase, and so reaches Fenlalio.CommonLibrary.Services.

That lookup is fragile. If any namespace or type called Services appears directly in Fenlalio.CommonLibrary.MvcBase, MvcBase.Common or MvcBase.Common.Models, it wins, and these references fail to resolve unless a matching path exists there. It could also resolve to the wrong type if a matching path exists there. Services is a very common segment name in this codebase; the AlneDex usings in a sibling adapter show namespaces like AlneDex.Services.Community.Services.Contracts. I probably cannot rely on the partial name staying unambiguous as projects are added. The same pattern is repeated across the Batchinput, Messages and AppProfiles adapters, so the fix has to be applied uniformly there too.

I see three options. A global:: prefix is the most robust. A using alias at the top of each file would be shorter. Writing the full Fenlalio.CommonLibrary.Services.Contracts.Common path is the third. I am going with the full path. It reads the same as the namespace declarations and the existing cref text, it needs no new alias names to keep consistent across many adapter files, and it is enough as long as nothing introduces a nested Fenlalio identifier. An alias per file would mean inventing and maintaining names in every adapter. In the AppProfiles adapter I will also drop the AlneDex using directives, which add unrelated namespaces to lookup and are probably unused there, though that needs a check before removal. I will mark MessagesModelsAdapter as partial alongside this work, presumably so more members can sit in another file.

Nothing about behaviour changes, and I want to keep it that way. Each method still behaves as before. A null contract returns the model untouched. A null or childless tree yields a null list contract rather than an empty one. Items are merged by InternalUID. TransformToUpdate still carries VersionNumber. Overload resolution between the Transform overloads is unaffected, because the parameter types are the same types, just spelled in full. The types, signatures and method bodies are otherwise identical, so callers need no changes.

Some edges remain. The SOA. and Collections. prefixes are still partial names and depend on the same outward lookup reaching Fenlalio.CommonLibrary. I am leaving them as they are. They should get a look later if a nearer SOA or Collections namespace ever appears. I also need to sweep the other adapter files, since several of them use the same pattern. Every Services.Contracts reference in return types, parameters, generic arguments, foreach variables and object creation needs the full path, or that file keeps the fragility.

For tests, the main guarantee is at compile time. A useful check is a build in which a dummy Services namespace exists under MvcBase, and the adapters must still compile. Beyond that, round-trip tests should pin the unchanged behaviour. Transform on a null contract returns the model as given. TransformToCreate and TransformToUpdate on a null or empty tree return null. Merging a list contract into an existing tree updates matches by InternalUID and appends new ones.